When a Full Disclosure file is split into hourly files, the case summary written into every hourly file except the last carries a nonsensical time span. Its relative time comes out at roughly minus one year, because the start is placed a year ahead of the segment. Each full hour should instead report a case summary that covers that hour, running from the segment's own start to one hour later. Consumers of the split files read this span and currently get wrong durations.

In the parser, the case summary handling writes an element for each segment through WriteCaseSummaryElement. For every segment except the last, it passes segment.SegmentStartTime.AddYears(1) as the first time and SegmentStartTime as the second. The code's own comment says this yields about minus one year of relative time. The last segment passes SegmentStartTime and LastSystemOnTime. That last call is the model to follow, so I read the two time arguments as start and end.

The fix is to make the non-last segments follow the same pattern: SegmentStartTime as the start and SegmentStartTime.AddHours(1) as the end, since a non-last segment is by definition a full hour. I could try to find the actual next segment's start instead. But the splitter cuts on hour boundaries, so one hour after the start is the same thing, and that choice keeps the call as simple as the last-segment one. The last segment stays as it is, ending at LastSystemOnTime. The summary's RecordedTime should still come through unchanged.

The existing "hours" test needs to pin this down. I'll add a CaseSummary record to the input, timestamped 11:45, with RecordedTime 10:00. That still produces two files. In the first file, CaseSummary.EventReport.RelativeTimeMsecs should be 3600000, one hour in milliseconds, and RecordedTime should remain "2020-05-01 10:00:00". The existing check that the vitals in the second file are rebased to 1800000 must keep passing. So must the error check for an unsupported input.